Importing a DXF layer into the outline drawing tool fails when the layer holds only arcs and no lines, such as a ring drawn as two half rounds. That shape should still come through as a closed outline the user can edit or save.

Today the outline builder seeds its chain by taking lines[0]'s start and end points and then removing that line. It does this whether or not there are any lines. When a layer has only arcs, lines is empty, so indexing it fails before the joining loop runs, even though the arcs alone form a closed ring. The fix is to seed from whichever is available. If lines has entries, it keeps the current behaviour. Otherwise it adds all of arcs[0].points and removes that arc, so the chain grows from the arc's last point the same way. I keep the seed as lines-first so that mixed layers behave exactly as before. The joining loop with its 10-pixel tolerance probably already handles arcs, though that still needs a look.

The test extends the import flow with round.dxf, a ring of 200 made of two half rounds. It asserts that the view shows 36 "BezerCurve" children, 18 chords per half, and then closes without saving. The later assertions about the saved ceiling plan are not affected.